Many source files across the web project carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies of each page, and makes refactoring harder. The stale imports should go without changing any behaviour.

This file imports `LordeFen.Core.Business.ClinicalBE`, `LordeFen.Core.ReadRequest` and `LordeFen.Infrastructure.Request`, but as far as I can tell none of their types are used here. The remaining imports, such as the revenue-cycle, framework, helper and session namespaces plus Serilog and Newtonsoft, probably cover everything the code needs. The same pattern repeats across many page models in the solution, so I am treating this as one sweep rather than a per-file fix. I am only deleting directives, not reordering or consolidating the ones that stay.

The risk is that a directive that looks dead is actually needed. That can happen through an extension method or through a type whose simple name resolves only via that namespace. The build is the real check, and a clean compile is what pins this down, since no runtime behaviour should shift. I still need to look at each touched file's other files for implicit reliance before finishing.